The printer-check endpoint in CashierService builds its HTML report in a local StringBuilder named with a leading underscore (`_html`). That prefix normally marks a private field, so the local reads like class state and goes against the usual C# naming for locals. Rename it to a plain camelCase local. The page's output and behavior should stay exactly the same.

The method reads the configured printer name from ConfigurationManager.AppSettings["Printer"]. It then loops over PrinterSettings.InstalledPrinters, sets isFound when a name matches, and appends an li entry for each printer to a StringBuilder. After the loop it appends either a green "Found" h3 or a red "Not Found!" h3 and returns the result as text/html content in an HttpResponseMessage. The builder is a method-scoped local called `_html`. The underscore prefix suggests a field, which misleads anyone reading or searching the class, while neighbours like isFound and printer already use plain camelCase.

I'll rename it to `html` at every use: the declaration, the header line, the per-printer li line, the blank line, both status branches, and the ToString call that feeds StringContent. This is purely a rename, with no change to strings, order or content type. I still need to check that nothing else in the enclosing scope is already called `html`, or the compiler will reject the redeclaration. A test is probably unnecessary. If one exists, it should confirm the response body and the text/html content type are unchanged for both the found and not-found cases.